The Bluetooth connection layer renamed its adapter states and its connecting property, and this view model still uses the old names, so it no longer matches. The disabled and "Searching..." status text and the busy indicator need to keep updating as before.

This view model reads `Connection.State` to decide what to show. An off or unsupported adapter clears `IsBusy` and sets "Bluetooth disabled". An on adapter drives the network activity indicator and picks "Searching..." or "Search devices" from `IsDiscovering`. It also watches property-change notifications and refreshes activity when "IsDiscovering" or "IsConnecting" changes. The connection side now names its enum values `PoweredOff`, `Unsupported` and `PoweredOn`, and it probably raises the connecting notification as "AttemptConnectDevice" instead of "IsConnecting". The enum mismatch breaks the build. The string mismatch fails quietly: the switch never matches, so activity stops refreshing while a connection is being attempted.

I rename both to match and leave the logic alone. The string case worries me more because nothing flags it, so I still need to check the exact name the connection class raises and search for any other "IsConnecting" listeners. A test should raise each state change and the "AttemptConnectDevice" notification, then check `Status` and `IsBusy`.